Once the game has loaded, the city never shows which buildings can be upgraded, because nothing rechecks them while the player plays. After a building is built or upgraded, or the player's resources change, the upgradable buildings should be checked again so the markers stay current.

MainGameCommand is the last loading step. Today it only calls the base Execute, logs the load time and sets Settings.InitDone. The city mediator is meant to mark upgradable buildings, and CityProxy.SeedBuilding now sends an UpdateBuildingNotication whenever a reply changes a building. Still, no command reacts to these changes, so any upgrade marker would show only the state at startup. I'll register CheckUpgradeCommand for UpdateBuildingNotication.NAME and for "resource_change" here, after loading. Registering earlier would run the check against buildings or resources that are not loaded yet. The command should also register only after the load, not at startup. Registering it once at this point keeps the check in one place and out of every sender of the two notifications. I still need to confirm that "resource_change" is the name the player proxy really sends, since it is a bare string. Tests should pin down three cases: an upgrade or a resource change after InitDone triggers the check, a change during loading does not, and the check sees the building that SeedBuilding just swapped in.